Under Mono on Linux, several main-menu actions in ParaMESH misbehave.

Cancelling the folder browser still replaces the working directory with the dialog's path and may save the session there. Closing a session can stall when the developer window opens. The "Online" menu item does not open a browser.

All three should work the same as on Windows. Cancel should leave the directory alone and save nothing. Closing should return cleanly to the developer window. The web link should open in the desktop's browser.

Today the folder dialog's result is ignored. After ShowDialog I copy .SelectedPath into Setting.Directory unconditionally and save if it is non-empty. If SelectedPath was preset above, which it probably is, Cancel still saves there. I will test the result against DialogResult.OK and exit the sub otherwise. That leaves Setting.Directory untouched and skips SaveFiles, and the Using block still disposes the dialog.

The close path shows ParaMESH_Developer and only then closes the forms in Developer.Forms. The developer window's Shown waits for that list to be empty. Mono raises Shown inside Show, so the wait happens before anything gets closed. Closing every form before Show would also empty the list, but it would leave a moment with none of these windows open. I prefer to take a copy, clear Developer.Forms, show the developer window and then close the copies, which keeps the existing order. Counting down the copy is no longer needed for correctness, but it is harmless. Any close handler that removes its form from Developer.Forms will now find it already gone, and that still needs a look.

Ext_Online should go through the shared CallOpen helper, because Mono's Process.Start of a path never runs xdg-open under Unix, while on Windows CallOpen still calls Process.Start.

Tests should pin down three things. Cancel leaves the directory unchanged and writes nothing. Closing under Mono shows the developer window and closes every earlier form. The link opens a browser, or shows warning 00A15 on failure.